LIKE with `_` gives wrong results in the expression engine. An unescaped `_` should match exactly one character at its own position. Instead, patterns such as 'A_h%', '%l_a' or 'Bet__%' match values they should not. An empty string can match '%_'. With an ESCAPE clause, an escaped `_` still acts as a wildcard. A pattern with an escaped `%` and no real `%`, such as '100!%' ESCAPE '!', matches any value that merely ends in "100%". Both LIKE implementations should follow standard SQL semantics, because queries built on them return wrong rows.

SQLLikeExpr turns the pattern into a list of LikeItem pieces. It first scans up to the first `%`. If it has seen a `_` and no `%`, it stores the raw pattern as one Left/OnlyUnderscores item. Otherwise a loop splits the pattern at every unescaped `%` and also at every unescaped `_`. A piece that ends at `_` gets code None, so the `_` is only recorded as a break between pieces. Escaped wildcards are copied into pieces as plain characters, but the matcher SQLPos treats every `_` in a piece as "any character". Any piece left at the end always becomes Right/Multi.

That design causes several faults. Once 'A_h%' is split at `_`, nothing ties "h" to the single position after "A", so "Alpha" can match. The same loss explains '%l_a', 'Bet__%' and '' LIKE '%_': the required single characters are never counted. An escaped `_` lands in a piece as a literal '_', and SQLPos then reads it as a wildcard, so 'Al!_ha%' ESCAPE '!' matches "Alpha". The underscore-only shortcut stores the raw text, escape character included, so 'A!_1' ESCAPE '!' can never match "A_1". When no unescaped `%` occurs at all, the lone trailing piece is anchored only at the end, so '100!%' matches "x100%".

The cleanest fix is to stop using the literal `_` as the in-piece wildcard marker, because the marker can then mean only one thing. I'll add a private sentinel, AnyChar = '\uFFFF'. An unescaped `_` appends AnyChar to the current piece and no longer splits it, so its position is kept. An escaped `_` stays a literal '_'. Only an unescaped `%` ends a piece, and every piece therefore gets code Multi. SQLPos compares against AnyChar instead of '_', including its fast-path check that falls back to IndexOf. The two places in the matcher that pad a piece for LikeCode.Single must append or insert AnyChar instead of '_'. An alternative is to keep splitting at `_` and attach a position offset to each piece, but that would need a larger change to LikeItem and the matcher.

For the underscore-only shortcut, I'll replace '_' with AnyChar and skip the shortcut entirely when an escape character is set. The main loop already strips the escape character and tells escaped `_` apart from real ones, so it handles those patterns correctly. After the loop, if j is 0 (no unescaped `%` was seen), the final piece is the whole pattern. It must therefore become Left/OnlyUnderscores, the same code the shortcut uses, rather than Right/Multi. That probably makes the matcher compare the whole value; I still need to confirm that OnlyUnderscores enforces equal length there. The sentinel choice has a cost: '\uFFFF' is a Unicode noncharacter, so treating it as reserved inside patterns is acceptable. A pattern that really contained it would misbehave, but that is unlikely.

The second SQLLikeExpr, in the Lorbefen namespace, has the same parser and the same flaws. It needs the identical change: the AnyChar constant, the EscapeChar guard on the shortcut, `_` no longer ending a piece, and the j == 0 trailing case. I'll also reword the class summary and the inline comments that still say the pattern is split at `%` and `_`.

Tests should run against the two towns "Alpha" and "Beta". Each of the following must return nothing: 'A_h%', '%l_a', 'Bet__%', '' LIKE '%_', 'Al!_ha%' ESCAPE '!', 'x100%' LIKE '100!%' ESCAPE '!', and '%t%e%'. A constant 'A_1' LIKE 'A!_1' ESCAPE '!' must be true for every row. The existing 'Al%' case must still return only Alpha.